The username popup shown before a player's profile does nothing when they press OK. The typed name should be checked with the server. An accepted name should open the profile. An empty or taken name, or no connection, should keep the popup open and tell the player why.

There is no controller behind the username popup, so its OK button has nothing to call. I plan to add a small GOHelper subclass with an InputField for the name and an OK handler. The handler passes the text to SocialModel.instance.ValidUsername and reads the Booly result in a callback. On True it calls GameModel.instance.gameControl.Clickity("profile"). Anything else leaves the popup as it is and pops a toast. False shows "username_taken", and any other value shows "no_internet". Routing through Clickity matches how other screens are reached. Keeping the validation in SocialModel keeps the view free of server logic.

I need to check a few things. ValidUsername should report an empty name as False. It should also call back on failure and not simply drop the request. The toast keys need to exist, and "profile" must be a case that gameControl handles. Tests should pin down three cases: an accepted name moves to the profile, a taken or empty name stays with the taken toast, and a lost connection stays with the no-internet toast.